The CM02300 sources carry `using` directives for namespaces they no longer use. One example is the Separator pages namespace and the TandemQueryEvaluator namespace in this file. This clutter hides what each file really depends on and adds warnings. The unused imports should go, and the build and behaviour must not change.

This file imports MiteVio.DRADEBEX.DefaultApplication.Pages.Separator and MiteVio.DRADEBEX.TandemQueryEvaluator. The query work it does now goes through the CoreGadgets.DataAccess and DataAccess.QueryEvaluators namespaces, and it keeps importing both of those. So I believe nothing in this file resolves a type from the two older namespaces, and I can drop them. The neighbouring CM02300 files have the same kind of leftover imports, so I am cleaning them in the same pass instead of one file at a time.

The risk is in extension methods and in names that resolve only through one of these imports. If anything in this file depends on them, the build breaks, or a name silently binds to a different type. The build catches the first case, and I still need to check for clashes with types of the same name. No runtime behaviour should change. The real test is a clean compile, with the existing tests still passing.